The death-and-respawn check in the passive tree test compares the saved and in-use boards with the pre-death board under the wrong view. A board that truly survives death can then be reported as changed, or a real change can slip through unnoticed. The check should compare the boards under the view that reflects what the player is actually using, so that its verdict and its message are trustworthy.

The respawn check parses the saved board from GemPlayer.Raw and reads the live board from GemPlayer.State. It then requires three things. Every receipt from the pre-death board must still be present. The revision must not fall. Both boards must equal the pre-death board under isv. The accompanying comment says the same. The receipt and revision parts look right. The equality test is the problem: isv is probably a projection that either includes something allowed to shift across a respawn or misses what the player actually has in use. I want the comparison done under isu instead, since "saved and in use" is what this step claims to guard.

I will switch every isv call in keptSame to isu, along with the comment and the Ac message. That way the "same" / "(was …)" text describes the same comparison that decides pass or fail; changing only the condition would leave a misleading message. I still need to confirm that isu is defined where this block can reach it and that it handles a null board. The aboard != null guard comes first, but after and before are passed to it unguarded. Other uses of isv elsewhere probably need the same review. A test should show that a respawn which keeps the in-use board and receipts passes, and that a changed in-use board fails with the isu values in the message.